The record-state handling in this view model no longer matches the DigitalTV type library, whose enum members have been renamed. It still checks a "starting" record state, a 4K encode type, an auto-record-by-disk-capacity reservation kind, and file/tuner-resource and over-max-reservation error states under names the library no longer defines. It needs to check the library's current equivalents so that the project builds again. The undecided-record prompt, the 4K notice, saving success for timer-style reservations, cleanup after resource errors and the overflow alert should keep behaving as they did before.

Today the handler that closes the "record or keep watching" prompt fires only when `detail.RecordState` equals `RecordState.STARTING`. The 4K notice (MSG09_17 or MSG07_19) checks `VideoEncodeType.PIX_4K`. The success path writes `AppRecordState.Success` for `TimerRecord`, `AutoRecord` and `AUTO_RECORD_BY_DISK_CAPACITY`. The end-of-recording path cleans up automatic reservations and restarts the preview on `NO_FILE_RESOURCE` or `NO_TUNER_RESOURCE`. The continuing-record alert MSG08_18 appears when the state is `Progress` and the error is `OVER_MAX_RESERVATION`. The type library no longer defines these members. Related view models are moving to its newer vocabulary: `DiscFull`, `DoubleBooking`, `TranscendDeviceLimit`, `PreChangeTimerRecord`, `Prepare`, `Progress`, `Execute`, `Waiting`. So this file has to follow.

I keep every comparison and only swap the operand for the member that seems to carry the same meaning. `STARTING` maps to `Progress`, because the state that follows `Prepare` is the one where the user still has to decide. `PIX_4K` maps to `Uhd`. The disk-capacity auto reservation maps to `PreChangeTimerRecord`. The two resource errors map to `DiscFull` (file) and `DoubleBooking` (tuner). `OVER_MAX_RESERVATION` maps to `TranscendAppLimit`. Another way would be a small translation layer from old names to new ones, but that keeps dead vocabulary alive. The other view models substitute directly, so I do the same here.

Some of these mappings are judgments, not plain renames. `PreChangeTimerRecord` is treated elsewhere as a custom or timer-manual reservation, resolved by channel-service ID. So saving success for it is probably right, but I should check that it really covers what the old disk-capacity kind meant. `TranscendAppLimit` and `TranscendDeviceLimit` are different members. The overflow alert is about the application's reservation limit, so I pick the app one. Another file maps `DoubleBooking` to MSG08_22 as a broadcast tuner conflict, which fits "no tuner resource". The first handler now matches `Progress`, which is also the still-recording state. I should confirm that the undecided message id from `args[0]` is harmless to close on every progress notification. The nearby comment still says STARTING and should be reworded to match. The mix of `DigitalTV.Type` and `DigitalTV_X.Type` namespaces is unclear, and I leave each reference in the namespace it already uses.

Beyond this file, every other use of the old member names needs a look. That includes reservation-type filters, CAS state handling, severity handling and the message lookup. Otherwise the build stays broken, or a branch quietly stops matching. Any persisted values in the app database that hold reservation types also need checking, because renamed members may carry different numeric values.

Tests should drive each branch with the new members. A `Progress` record event should close the undecided prompt. A `Uhd` encode type should raise the 4K dialog with the right message for recording versus reservation. A success state with `PreChangeTimerRecord` should store `AppRecordState.Success`. `DiscFull` and `DoubleBooking` should trigger the auto-reservation cleanup, and some other error should not. `Progress` together with `TranscendAppLimit` should show MSG08_18.